Two problems show up with the V2 axis scripts. First, when a controller has separate servo-on and servo-off signals, calling `Servo` on an axis does the opposite of what the argument says: passing true pulses the off signal and false pulses the on signal. Every other servo path treats true as "turn on", so this one should too. Second, on UMAC and ACS cards loaded from a V2 script, each axis should be tied to its own elements. Moving one axis to a position and another axis somewhere else must leave each reporting its own position.

The servo handler for the separate on/off case sets `isOff = (bool)obj[0]`, so the argument is read as "turn off". When `isOff` is true it pulses the off element, otherwise the on element. The existing Omron test on card 37 locks this in: `Servo(1, false)` is expected to produce `ServoOn_sw=True/False`, and `Servo(1, true)` is expected to produce `ServoOff_sw=True/False`. Its comment says so too: a true argument sends off. That is backwards from what callers of `ConfigAxisLoader.Servo` mean by true, which is servo enabled.

The smallest fix is to negate the argument where it is read, giving `isOff = !(bool)obj[0]`, and leave the branch below alone. I could rename the variable or swap the branches instead, but that would touch more code for the same effect. The argument-count check stays as it is. I'll flip the expected write order in the test and correct the comment to say that true sends on. That way the card 37 test pins the new meaning exactly: false first gives the off pulse pair, then true gives the on pulse pair, and `Servo_1` is still not registered as a command.

The second problem concerns UMAC and ACS cards loaded from a V2 script. For those, I suspect the axis binding does not give each axis its own elements. One likely cause is that both axes resolve to the same variable, or that the last axis wins. I still need to check this against the resolvers for those two cards before I touch them. Whatever the cause, the check that matters is behavioural. Using `AbsoluteMove`, I send axis 0 to 12.5 and axis 1 to 80, then assert that `Axes[0].AbsPos` and `Axes[1].AbsPos` are 12.5 and 80. A shared binding would show up as equal positions.

I'll put that check in one small helper that takes a card index and a machine, so the UMAC and ACS tests can both use it. Each card gets a fresh index, 49 and 50, and I call `Scripts.ClearAlarms()` first, so that earlier test cards do not leak into the new ones.

There is one edge case. UMAC rejects negated bools, and the existing test already expects a `NotSupportedException` for that. So for UMAC I load the V2 script with "negbool" replaced by "bool". Otherwise the init would throw before the positions are ever checked. ACS can load `Scripts.V2(50)` unchanged.